The pointer-scrolling script in our town scenes has several local variables with cryptic names. The key-count checks for the "finalrace" and "Box" objects use `rk` and `ak`. The duck queue loop uses `tt`, the race-index lookup uses `hb`, and the open-box button is `bop`. There is also an unused lookup of "Duck Status Popup" left in setup. Anyone reading or fixing these branches has to decode what each name holds. Please give these locals descriptive names and drop the dead lookup. Runtime behaviour, PlayerPrefs keys and displayed text must not change.

In its setup, the script stores the starting y and resets `slide`. It also calls GameObject.Find on "Duck Status Popup" into a local `mpopup` that nothing reads afterwards. That find is a pointless scene search on startup. Deleting it is safe as long as nothing depends on its side effects, and GameObject.Find has none beyond returning a reference. So I remove the line rather than rename it.

The rest of the work is renaming locals whose names say nothing. In the duck queue loop, `tt` holds the townDuckAI component of each queued duck. It gets `waitAt` with the slot position (goright's local x plus j*0.6 plus 3) and has `waitfor` set to the new food. I call it `duckAI`. The arithmetic and the comment about slots stay exactly as they are.

The two key-check branches, "finalrace" and "Box", each start a counter at 3 and decrement it for each of key1, key2 and key3 present in PlayerPrefs. Each time, they also enable the matching tick image. In "finalrace" the counter is `rk`. It drives the "YOU NEED n KEYS TO UNLOCK" message and the special singular text when it equals 1. In "Box" it is `ak`, and it decides whether the open button is shown and wired to `gotocutscene`. Both hold the number of missing keys, so I name both `missingKeys`. They sit in separate if blocks, so the shared name does not collide. I also adjust the comment in "finalrace" so it no longer refers to `rk`. I considered pulling the repeated key-counting into a helper, since the two branches are near-identical. But that changes structure rather than naming, and the order of the Find and enable calls matters for scene state. So I stick to renames and leave the duplication for a separate change.

In the "Box" branch, `bop` is the "B Open" button object, which I rename `openButton`. In the race setup, `hb` starts as the first entry of tournamentlist's runlist. It is then overwritten with its last character as a string, which is assigned to `raceres.index`. I call it `index`, matching the field it feeds. The variable is reused for two meanings, the full entry and then the trailing character. I keep that reuse so the logic stays identical. I need to confirm `index` does not shadow a field or parameter in this method's scope. A quick compile in Unity will show that, along with any leftover reference to an old name.

Edge cases are all about not changing behaviour. The singular-key message must still override the plural one when exactly one key is missing. The box must still be marked opened only when no keys are missing. The string concatenation with the int counter must produce the same text as before. Every PlayerPrefs key and every object name passed to GameObject.Find stays the same.

There are no automated tests around this MonoBehaviour, so verification is manual in the editor. For "finalrace" and "Box", I check each case of zero to three keys held. I confirm the ticks, the moretext string and the open button's scale and listener match the previous behaviour. I also queue three ducks and confirm they wait at the same slots, and I start a tournament race and confirm `raceres.index` gets the same trailing character.